A MultipleAction batch never completes if one of its acts fails and calls only its fail callback. Completion is counted from finish calls alone, so the batch's onFailed never fires unless the failing act also calls finish. A failure should count as that act being done, so the batch still completes and reports failure.

Right now onFinishedOne increments _finishedCount, reports progress as _finishedCount / _totalActCount, and once that count reaches _totalActCount it picks onFailed or onFinished depending on whether any failure was recorded. The fail path only increments _failedCount under _lock. As the comment says, an act that fails has to call fail and then finish, or the batch hangs. That is an easy contract to break, so I want the fail callback to count as the act's completion too: after bumping _failedCount, it calls onFinishedOne while still holding the lock. The lock in C# is reentrant on the same thread, so if onFinishedOne takes _lock itself that is fine. I'll update the progress and completion comments to say failed acts are included.

Any act that still calls both fail and finish would now be counted twice. That could fire completion early, or push progress past 1. So callers of the fail callback need a look to drop their extra finish calls. Tests should pin down three things. A batch where one act only fails reaches onFailed exactly once. Progress counts failed acts. An all-success batch still reaches onFinished.